The communications library that frmMain uses for motor I/O has been updated, and frmMain no longer builds against it. Memory-section and data-block names have changed. Several calls (memory map type, checksum verification, motor type detection, data-flash erase and exit, Go, StopMotor) now take extra arguments. Go now expects the kick level as a percentage. frmMain needs to work with the new library and behave as before: the same checksum audit, the same write sequence, and the same motor pulse level. The risk is a subtle change, such as the pulse level being scaled twice.

Today frmMain talks to the motor through the comm manager in a few places. There is a read/audit routine and a checksum-validation routine. Each verifies checksums for the motor, application and production sections, and the read/audit routine first requests the memory map type. Only for memory map types 4 and 5 does it also verify the extended section, and there a failure still counts as valid when the stored MSB is 45. There is a write routine that enters data-flash mode, erases the EE block and then writes user memory. It leaves data-flash mode whenever it entered it. There is also a pulse routine. It turns kickPct into (kickPct / 100) * 65536, calls Go with that value and then StopMotor.

The library has changed under all of these calls. The section enum members are now motor_settings, application_settings, production_settings and extended_settings. The EE erase block is now EEDataBlock. RequestMemoryMapType, RequestMemoryChecksumVerification, DetermineMPT, ExitDataFlashMode and StopMotor each take one extra trailing Boolean. EraseDataFlashMemory takes two. Go now takes the percentage and does its own 16-bit scaling. So the code fails to compile, and it is also wrong in meaning wherever it still pre-scales.

I want a straight port, not a redesign. For each renamed member I pick the one whose meaning matches the old one, section by section. The motor, application, production and extended mapping has to be exact, or the blnOK flags will be filled from the wrong section. For the new Booleans I pass False everywhere. I still need to check in the library what each flag controls. My reading is that False probably keeps the old default behaviour, but I must confirm that before relying on it, and especially for the two flags on EraseDataFlashMemory. I would rather pass explicit literals than depend on optional defaults. That way every call site says plainly what it asks for.

The Go call needs the most care. If I only added the Boolean and kept the (kickPct / 100) * 65536 expression, the library would scale an already-scaled number. A 3% kick would then be treated as a huge percentage. So I pass kickPct unchanged and replace the old comment with one saying Go does the scaling. The StopMotor error-handling comment stays as it is: a lost connection may already have set a message, so no new one is put up.

The control flow stays the same, and I must not disturb it. The extended-section check still runs only for map types 4 and 5, and the MSB-45 acceptance stays. The erase-then-write order is unchanged, and ExitDataFlashMode is still called even when the erase or the write fails. Other parts of frmMain change with the same library update. The secondary-memory copy now passes Short literals to ByteValueAt and WordValueAt. The production-model filter compares against PubState.Published where it used Ship. I should search the rest of the project for any remaining old enum names or callers of these methods.

Tests should check four things. First, each checksum request targets the intended section. Second, the extended check is made only for map types 4 and 5, and an MSB of 45 still passes. Third, Go receives the raw percentage, so 3 goes in as 3 and not as a scaled value. Fourth, the data-flash sequence still erases before writing, skips the write when the erase fails, and always exits the mode once it was entered.